The PvP test puts the friend's "other device" data in a fresh system temp folder that nothing removes, so every run leaves a folder behind. The friend's data should live inside the run's own data folder and go away with it. The tests should also stop repeating the same sign-up clicks.

Today SignIn in PvpTests, and Create in FacebookGunTests, each spell out the full sign-up: start the session, click the login button, accept the name page, pick Roles/Role1, confirm the role page. GameRun.CreateGuest already does the same for the Guest button. I am generalising CreateGuest into a SignUp helper that takes the login button, and keeping CreateGuest as a thin wrapper. Passing a null name keeps the offered name, which matches what the copies do now. I am not adding yet another local helper.

For the friend, the test sets UNITY_PERSISTENT_DATA_PATH to a CreateTempSubdirectory folder, and nothing deletes it. Instead I point it at a "friend" subfolder of Application.persistentDataPath, read before the variable changes, so the run's cleanup probably removes it along with the rest. Path.Combine does not create the folder. I still need to check that the session creates it. A test should confirm that the friend still signs in with separate data from m_Online.